When a document is registered, its saved time is built without zero padding. So 9:05:03 is stored as "9:5:3". Times should be saved as two-digit hours, minutes and seconds ("09:05:03"). That keeps stored registration times consistent and readable, and lets them sort and compare as text.

In Form_Documenti, the registration path (after verificaInsDataScadenzaLotto passes) takes Now and turns Hour, Minute and Second into strings with plain ToString. It joins them with colons into dteOra.Text, then reads that text back as strOraRegistraz. Single-digit parts therefore come out unpadded, and "9:5:3" is what gets stored. The fix is to format each part with the "00" custom format, so every part is two digits. I could format the whole date with one pattern such as "HH:mm:ss", but that would restructure the assembly. Keeping the three-part build and only changing the format string is the smallest, most uniform edit. The comment describing the format has to be updated too.

The same unpadded construction appears in several other forms: Form_FattCaricoMagazzino, frmArtSottoscortaPerOrdine, Form_DDTFornitori, frmRegistraArt, VBTouch_Screen and another spot in Form_Documenti. They all need the same treatment so stored times stay consistent. The value saved is whatever dteOra.Text returns after the assignment, so the picker's own display format still needs a look. A test should pin down that 9:05:03 yields "09:05:03" and that 23:59:59 is unchanged.